The V_1_3_3 negotiation-phase test for the SRQ/rep request and its sibling test files set outcomes with TestResult.Pass and TestResult.Warn. These spellings no longer match the result enumeration the rest of the project uses, which spells its members PASS, FAIL and Warning, so these files are out of step with the shared result type. They need to record the same verdicts under the current names. The pass/warn logic must not change: the same checks should give the same outcomes in reports, and the test files should build against the updated type.

This test first finds the negotiation phase whose SRQ element decodes to 1 with the Rep meaning. If it finds one, it marks qITestNeg as passed and adds it to the parent test. For the SRQ/rep packet, it sets Pass on qITestSRQ before calling VerifySpecificRequest, so that call can replace the result. For the response, SProprWithEP and SProprNoEP pass, and SProNoPr and SNoPr give a warning. Any other type keeps its earlier result but still gets its description and its timing mapping. All three places use the old members TestResult.Pass and TestResult.Warn.

The sibling files in the same folder (the rcs and rp variants) and the V_1_3_2 test cases use the same outdated names, Pass, Warn and Fail. So I see this as one coordinated rename to PASS, Warning and FAIL in every caller, not a fix local to this file. I'm renaming at each call site rather than adding aliases back onto the enum. Aliases would leave two spellings for the same verdict and keep the mismatch going. Other files I'm not touching may still use the old names and need a look, because the compiler will flag any I miss.

I must keep the logic exactly as it is. Pass is still set before VerifySpecificRequest here, which is the reverse of the rp file, where the call runs first and Pass overrides it. I'm not reordering either one. The else-if chain also stays as it is, so unlisted response types still keep their prior result. A test should check that an SProprNoEP or SProprWithEP response gives PASS, that SProNoPr or SNoPr gives Warning, and that the SRQ step still reports whatever VerifySpecificRequest records after the initial PASS. The reports should come out as they did before the rename.